The relic's effect currently hits the holder's own allies instead of their enemies. For a player holder it affects agents aligned with the player, and for an NPC holder it affects agents the NPC sees as aligned. It should target hostile agents instead, so the relic works against foes rather than friends.

In the loop over `agent.gc.agentList`, each living agent is checked against the relic holder. When `isPlayer == 1`, the code looks at how the other agent regards the holder. When `isPlayer == 0`, it looks at how the holder regards the other agent. In both cases it compares `relTypeCode` to `relStatus.Aligned`, so the effect lands on friends. The direction of each lookup already suits its case. Only the relationship status is wrong, so I'm swapping `Aligned` for `Hostile` in both branches rather than reworking the condition. The comment above it needs the same wording fix.

Holders whose `isPlayer` is neither 0 nor 1 still match nothing. The dead check and the null check on `agent222` are unchanged. Agents with a neutral relationship now fall outside the effect entirely. A test should give a player holder one hostile and one aligned agent and confirm only the hostile one is affected. It should do the same for an NPC holder, using the NPC's own view of the relationship.